The search-area aliases in the schema type name mapping are crammed onto one overlong line, which makes them hard to scan and review next to the other groups. Please reflow them for readability without changing any alias or the type it maps to.

Right now the group under the "Names the search area uses" comment sits on a single line. It maps Normal to StringType, Float to FloatType, BinaryNotes to TextType, date to DateType and reference to ExpressionGuidType. That line runs noticeably longer than its neighbours, so I want to break it. I'll keep the first three aliases together and move the two lower-case ones, date and reference, onto a continuation line. They already read as a pair, so that split is natural.

Every name and value stays exactly as it is, in the same order and under the same comment. I'm only adding a line break, not regrouping or reordering anything. Reordering might look tidier, but it would make the intent harder to verify and could matter if anything depends on declaration order; I'd still need to check that. No other files change alongside this one, and this edit stands on its own. No new test is needed; the existing tests should still pass, which shows every name resolves to the same type as before.